The code base compares panel and range directions against a mix of inconsistent LayoutDirection names (Row, Col, Rows, RowWise, Column, Vertical, Page and others). Callers should use one consistent naming for layout directions, vertical and horizontal, so the code compiles against a single enum and direction checks stay consistent across commands, documents and views.

In this command, panelType is derived from panel.Direction. LayoutDirection.Row maps to PanelType.ROW, LayoutDirection.Col maps to PanelType.COLUMN, and anything else falls through to PanelType.ExternalSlicer. The same concept has been spelled several ways across files, such as Row/Rows/RowWise/Vertical and Col/Column/Columns/Horizontal. The direction names are being unified into vertical and horizontal, so I need to update this comparison. Otherwise it either stops compiling or points at names that no longer match the rest of the code.

The mapping has to stay the same: vertical means row and horizontal means column. The fallback to ExternalSlicer for every other direction has to stay too, so a none or page-style panel still resolves to the slicer dictionary from doc.GetDimensions. The companion command that re-resolves stale panels after Undo follows the same mapping, so the two stay aligned. Other uses across the project probably still need a look. A test should check that a row panel adds its dimension to the ROW dictionary, a column panel to COLUMN, and any other direction to ExternalSlicer.